The money-tracking code in AnalyticsManager uses the misspelling "spended" in its identifiers: the session and total spent-money fields and the private method that records spending. It reads badly and is easy to mistype next to the correctly named earned-money members. Please rename these to use "spent". This is a pure naming cleanup. Analytics output and saved data must not change, so the "M.spended" and "MnySpnd" labels sent to Google and the "mnspnd" storage key must stay exactly as they are, keeping existing reports and players' saved totals consistent.

AnalyticsManager tracks money with static counters: _moneySpendedSession and _moneySpendedTotal for spending, beside _moneyEarnedSession and moneyEarnedTotal for earnings. Init loads the spent total from the "mnspnd" storage key, and SaveMoneyData writes it back. MoneyChangedHandle compares _moneyCached with ItemsManager.money and sends the difference to MoneySpended or MoneyEarned. Several methods then build analytics strings that include the spent total, and the exit report also includes the session value.

The only problem is the wrong past participle. "Spended" sits next to correctly spelled neighbours and makes the code look careless. I'm renaming the two fields to _moneySpentSession and _moneySpentTotal and the method to MoneySpent. These are private members of this class, so every reference should be inside this file. MoneySpended is private static, so nothing outside can call it. The fields are private static too. I still plan to search the project for "Spended" to rule out reflection or string-based lookups, though I don't expect any.

I'm deciding what stays the same. The storage key "mnspnd" must not change, because renaming it would reset every player's spent total to 0 at the next Init: HasKey would fail and the stored value would sit unused. The strings sent through SendToGoogle keep "M.spended" and "MnySpnd" as they are. It is tempting to fix "M.spended" to "M.spent", but that text is part of the analytics events, and changing it would split one metric under two labels in existing reports. That decision belongs with whoever reads the dashboards, not in a code-readability cleanup. So the change touches identifiers only, never literals.

I'm also leaving the naming inconsistency around it alone: moneyEarnedTotal has no underscore prefix while its siblings do, and GamesPlayedTotal is Pascal case. Renaming those would widen the scope, and since they may not be private, it could spread into other files. I'm limiting this to the misspelling so the change stays easy to review.

The references to update are the field declarations, the assignment in Init, the call in MoneyChangedHandle, the increments inside the renamed method, SaveMoneyData, and each message builder that reads the spent total: the item-bought event, the coins-for-ads event, the buy-coins event and the exit event, which reads both the session and total values. Missing one would not compile, so the compiler will catch any reference I overlook. Logic stays untouched. The earned branch in MoneyChangedHandle, the += accumulation and the load/save paths behave exactly as before.

As for testing, behaviour should not change at all, and that is what a test should confirm. After a spend, the saved "mnspnd" value and the generated analytics strings should match what the old build produced for the same sequence of money changes. That includes the exact "M.spended:" and "MnySpnd: S:" labels and the session and total amounts. A check that loading an existing save restores the spent total confirms the storage key still works. If there are no automated tests for this manager, a clean compile plus a quick play session that buys an item and exits is a reasonable manual check.